The home scene tests should pin down several collection behaviours. The enemy collection list lays out its first item at the bottom, so the list reads upside down; it should read top-down. Pressing the virus share button right after opening the collection, before picking any item, shares nothing; it should share the enemy on display. A blank player collection cell that is later given a cursor stays hidden and can't be selected properly. The daily bonus text should also be checked. These are visible parts of the home screen and need to stay right.

CollectionPanel places each item at position.y = i * 50, so index 0 has the lowest y and sits at the bottom. The current test orders items by ascending localPosition.y and expects grades 3, 3, 2, ... 1, which locks in that bottom-up layout. I want the list to start at the top. I'll negate the step to i * -50 instead of reversing the list, because the list order is right and only the layout direction is wrong. The test then orders by descending y and expects the same grade sequence. OnCollectionShareButtonClicked sends currentCollectionItem and currentEnemyData, and its own comment says both stay null until an item is clicked, because opening the panel only sets the displayed info.

So on opening I'll set currentEnemyData to lastData, and set currentCollectionItem to the item in collectionItemList whose enemyData matches. The new test clicks VirusShareButton with no prior pick and expects the printed output to contain "Caught Pink Alien", the enemy shown on opening. The share path probably prints that text, but I should confirm.

PlayerCollectionItem.Set assigns the data but never clears isBlank or turns displaySprite and descriptionLabel back on. A cell that was once blank keeps acting blank when it is filled. Set should reset all three. The test picks a blank cell, calls Set with the "windows" goods and Unlocked with the user's entry, and clicks it as PlayerCollectionItem#11. It then checks that both selected and descriptionLabel are active. That index depends on how cells are numbered, so I should check it still points at the reused cell. I'll also pin the daily bonus label, expecting "bonus\n+10" in the show output, as a guard on that text.